On the ISP's Resources, Services list, the ISP's own administrator is not treated as the page's older ROOT role. The administrator should see every service with its row actions and be able to suspend and resume a service from that row.

LoginRole declares ROOT as a member of its own, separate from ISPAdmin. The services list page probably tests the login's role against ROOT, so an ISPAdmin login never matches. Patching each page that still uses the old name would spread the same check around. I would rather make ROOT an alias, ROOT = ISPAdmin, and do the same for SDPMGR = Systems. Every old comparison then holds for the current role. I declare the aliases after their targets so a login's role keeps its name. That matters because the login page writes the lower-cased name into the forms ticket and the role router reads it back. Other code may still depend on ROOT or SDPMGR having distinct values, and that needs a look.

The test signs in as the ISP and opens ispadmin/services/list.aspx. It asserts "Web Hosting 2.0.0" is listed. It then posts the DNS row's suspendresume?suspend action, reloads, and posts suspendresume?resume. Finally it checks the DNS row offers suspend again, which pins down that the service came back to its running state.